The crop rotation editor no longer builds against the current lookup library. Several lookup calls now hand their results back through output parameters. The legume classification options have been renamed, so the old "Any" choices no longer exist. The editor needs to work with the library as it is now, with no change in behaviour:

- yield goal lists fill the same way as before,
- the dual-crop yield dialog still falls back to the current crop when the new crop has no entries,
- the crop-name query still populates its box,
- the legume data panel is still enabled for any kind of legume, whether seeding year or established.

Right now this form calls into SnapPlus.GetLookup.Data in several places and passes caller-owned variables by ref. fillYieldGoalList is called in its zone-specific form and its zone-less form, always with a ygCalcParms list. getA2809Crops is called with crops and units. The crop-name query called with MyOutputs.CurrentCrops, Prior1Crops and Prior2Crops fills cropNames. The legume check that enables panelLegumeData calls isLegume with LegumeType.Any and SeedingYearType.Any. The lookup layer now declares those result parameters as out, and the enum members this form uses have been renamed. Neither form of call compiles any more. The sibling components are moving to the same signatures and enum names.

The fix at each call site is to pass out instead of ref. I am not wrapping the new signatures in helpers, and I am not keeping ref-style overloads in the lookup layer. The methods really are producers of these values, and out states that honestly. Extra overloads would just leave two ways to call the same thing. The local initialisations such as new List<string>() for ygCalcParms become redundant, because the callee must assign. They are harmless, though, and I can leave them or drop them. The one semantic shift is that a ref argument let the callee read what the caller passed in. With out it cannot. Any lookup that probably used to append to or inspect the incoming list now always starts fresh. That is worth a look in the library, but no call site here relies on pre-filled contents.

For the legume check, I choose the enum values by intent, not by name similarity. The panel should be enabled for any legume, in the seeding year or established. In the new naming, that is LegumeType.All combined with SeedingYearType.BothSeedingAndEstablished. It is the same pairing the other components are adopting for their broadest legume checks. I should confirm in the lookup layer that All/BothSeedingAndEstablished really selects the same set of crops the old Any/Any did. A narrower filter would quietly disable the legume panel for some crops.

The getA2809Crops path needs some care. The first call uses cropTo, and units is normalised to an empty string when it is empty or "None". If the count is zero, the call is repeated with cropIs, and cropTo switches to cropIs only if that call finds entries. With out, the second call fully replaces crops and units. That matches what the fallback wants, but the normalisation only runs after the first call, so the fallback's units reach DialogDualCropYield un-normalised. That ordering stays as it is. The yield-goal comparison makes two fillYieldGoalList calls sharing ygCalcParms, and each call simply overwrites it.

Beyond this form, every caller of these lookup methods and enums across the project has to switch in the same way, or the build stays broken. That covers the other components and dialogs calling getA2809Crops, fillYieldGoalList, getGreenCreditRange, isActualYield, isLegume and getLegumeCreditCrop. Anything still using the old enum names such as WithMRTN, BOTH, SEEDING, Regular or BeforeAfterEndOfRotation must move to the new names too.

Tests should pin down several things. The yield goal list for a crop and zone is the same as before. The "No change" equality check still treats a superset as equal. For a crop with no A2809 entries, the dual-crop dialog falls back to the current crop. The crop-name query still shows its message when the result is empty. Finally, panelLegumeData is enabled for both a seeding-year legume and an established legume, and disabled for a non-legume crop.